Our touch and mouse handlers are hard to read. The flag that records whether the current press landed on a button reads as if it meant the pointer had moved away. It actually means the opposite: it is true while a press is on a button and has not been released or dragged off. Every condition that checks it reads backwards. A few locals have throwaway names or are needless copies. I want names that say what they hold, used the same way in every input script, with no change in behaviour.

PlayUI's OnGUI-style handler routes each mouse event by game state. On MouseDown, if mouseMoveOut is false, it calls TouchEvent and stores the result. A true result means a button was hit. When time is not fixed, a press that hits no button sets dragOn and starts a swipe. On MouseDrag, if the flag is set, DragEvent decides whether the pointer is still on the button. On MouseUp, a set flag triggers BtnExecution and is then cleared. In the result state, a press that hits no button sends MessageResultMenu. The doc comment on the field already describes it correctly: it is true while a press is on a button. The name says "moved out", which is the inverse of that meaning.

The fault is the name, not the logic. Every `!this.mouseMoveOut` guard in front of TouchEvent reads as "if the mouse has not moved out, test for buttons". It really means "if no button press is in progress". The gate that starts a swipe only when the press missed every button reads the same wrong way. The same flag with the same meaning exists in TutoTouch, MouseBtnAction and MouseBtnTitleAction, so the confusion repeats in each of them.

I could keep a "moved out" name and flip the value so it finally means what it says. That would mean inverting every assignment from TouchEvent and DragEvent and every condition, across four scripts. Any single inversion I miss would change when buttons fire or when swipes start. A plain rename to pressOnButton keeps every true and false exactly where it is, so the logic stays byte-for-byte the same and only the reading improves. The field is private, so probably nothing outside each class refers to it, but I still need to search the project to be sure.

While I am in these handlers, I am also cleaning up two locals. In the swipe release path, val2 is just a copy of nowPosition. I will compute the squared distance from nowPosition directly; the 30000 threshold and the comparison stay as they are. In DragEvent's leave-the-button branch, tmp becomes buttonScript, which matches what the other scripts will use for the ButtonOver component. The dragID comment names the flag, so it has to follow the rename, as do comments in the other scripts that mention it. Related renames in the other files are anchor for the GameObject found in LandStart and nameListPrefab in nameReplace. Both make it clearer what those variables hold.

The edge cases are all about keeping behaviour the same. TouchEvent has side effects even when it returns false, such as bubble taps on the main camera, so each call site must keep its exact guard. When time is fixed, presses can still hit buttons but must never start a swipe. The result-state branch must still send MessageResultMenu only for presses that hit no button. Once a drag leaves a button, tracking must stay off for the rest of that press. I will search the whole project for any leftover mouseMoveOut, including in comments.

A test should pin down the following. A press on a button followed by a release calls BtnExecution once and clears the flag. A press on a button that is dragged off and then released does not execute the button. A press off every button starts a swipe only when time is not fixed. In the result state, a press off a button sends MessageResultMenu. A release whose squared distance is at or under the threshold causes no swipe action. The project must also compile cleanly after the renames.